The multiplayer first-time guide has two gaps. A new player's first visit to the dashboard should show the guide's darkened backdrop with the edit-team button raised above it. After the guided first match, the guide is still flagged as running, so returning to the dashboard can show the guide again. It should be marked finished, and the backdrop should be hidden from then on.

In MpMainMenuFTUE, the branch that runs when the guide reaches its last step (the play button) checks IsFTUE and then does nothing. The flag never clears, so when the player comes back from the match the dashboard probably starts the guide over. It would bring back ftueBG and lift editTeamGO under ftueParent again. The simplest fix is to set IsFTUE to false in that branch. That is where the guide ends, so the fix goes there rather than as a special case in the dashboard's show path. I still need to check that this field is the one that feeds Prefences.p.IsFTUE, or that it is saved, so the cleared state survives the scene change.

The test host builds each screen by hand. The guide's steps touch ftueBG on the dashboard, the join-room scroll view, the leaderboard, the team selector and the strategy screen. So every one of those objects needs a ftueBG created hidden, or the steps will hit missing references. The NakamaTests flow should check both ends. On the first show with Prefences.p.IsFTUE set to false, ftueBG is active and editTeamGO sits under ftueParent. After the match, when ReopenTournament brings the dashboard back, ftueBG is inactive and editTeamGO has a different parent.